The local variable that holds the following academic year's YearlySettings row has an unclear name, `templatecopysettings1`, which suggests template copying. It should have a name that says it is next year's settings, so readers understand why the promotion caption comes from it.

The code looks up a YearlySettings row whose AcademicYearId.StartYear equals the current logon academic year's EndYear, for the logged-on school. That is the following year's row, as the comment above says. If the row exists, its StudentPromotion value goes into Captions.StudentPromotion. The variable holding it is called `templatecopysettings1`, and it is unclear why. The trailing "1" and the "template copy" wording hint at a relation to other lookups that this block does not have. That makes the comment necessary just to explain the logic.

I'm renaming it to `nextYearSettings` and leaving the query, the null check and the assignment exactly as they are, so behaviour does not change. The variable is local to this block, so no other references need updating, but I'll make sure the new name doesn't clash with another local in the same method. No new test is needed. Existing behaviour, where the caption is taken from next year's row only when that row exists, should stay the same.